The tool cannot get through a session. Its native entry points (Windows events and handles, the C runtime's allocation, new, delete and strlen, the WkWin32 store calls and the LonWorks ldv32 driver) are declared with no library behind them, so the first call fails. The application object also never gets its two work-file paths, and the software download has no way to take a unit's stored image. Wanted: these calls reach their libraries, the paths sit in the temp folder, and the image under Soft\<unit> beside the program is staged for sending to the unit.

Right now Module declares SetEvent, Sleep, CreateEventA, WaitForSingleObject, CloseHandle, the ldv_* calls, WkbOpen2/WkbClose2, malloc, free, @new, delete and strlen as extern methods with only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing tells the runtime which library to load, so none of them can be bound. That is the main cause. The communication setup in the other file calls @new for CZComManage, CZComMain and CZProtocol at startup, and it probably also opens the LDV interface through these declarations, so both fail right away.

My fix is to put a DllImport on each declaration and keep the current signatures. kernel32.dll takes the event, sleep and handle calls. ldv32.dll takes ldv_open, ldv_close, ldv_read, ldv_write and ldv_register_event. WkWin32.dll takes the store calls. new and delete come from msvcr80.dll, and strlen from msvcrt. malloc and free bind to msvcr80.dll under the entry points low_malloc and low_free. Those names are unusual, so I still need to check they exist in the runtime we ship. I don't want to rewrite every call site with managed equivalents, because the code everywhere works on raw int-sized pointers into native blocks. Staying with the native allocator keeps the layouts the other file documents.

The app object at CPTEApp +64 and +68 holds two CStrings: the work copy of the image being downloaded and the index of the last log download. The download dialog reads +64 and the log form writes +68, but nothing builds them yet. I'll add the constructor and matching teardown. They place VALTAVO_DL.BIN and VALTAVO_LOG.IDX in the temp folder, converting each path to an ANSI HGlobal just long enough to pass it in. For that I need a small CString runtime over the usual 16-byte header: length at +4, allocated length at +8, reference count at +12, characters at +16. Allocate throws ThrowOutOfMemory when malloc returns null. Release frees when the count drops to zero or below. nl adds a reference. nf moves to a buffer of its own and keeps at most min(old length, nLength) characters. nw sets the length and the terminator. ni simply forwards to nf.

There are edge cases to handle. np has to cope with a CString whose pointer is still zero, which memory from @new probably gives, so it allocates first. In nf the copy has to include the terminator and stay within nLength + 1. The teardown steps back 16 bytes from each stored pointer, so it must only run on strings the constructor built. I still need to check that GetBuffer in np grows the buffer when it is too small.

For the download I'll add pz, which copies the stored image to the work file and returns its size. The low byte of ptn picks the unit, through CConstCommPID.UnitName. The byte above it picks APP.BIN, BOOT.BIN or DATA.BIN under Soft beside AppDomain.CurrentDomain.BaseDirectory. If the image is missing it returns 0. The copy overwrites, so a leftover work file from an earlier run does no harm. A type above 2 would index past the name table, and an unknown unit gives an empty folder name, so callers should only pass codes they know. SetDownloadData then reads the work file back for its size and CRC.

Tests should cover these points. pz returns 0 for a missing image, and returns the exact file size with identical bytes at the +64 path when the image exists. The two paths land in the temp folder. A reference count of 2 survives one Release. nf truncates and terminates correctly. np works on a zeroed CString. A smoke run should also confirm that every DllImport resolves, especially the low_malloc and low_free entry points.